The byte-count formatter can print a wrong, even negative, figure for extremely large counts because each result is forced into a 32-bit int before it is printed. Sizes should keep showing the truncated KB/MB/GB value in full, however large the count is.

The formatter returns the count plus "b" below 1000. Otherwise it divides by 1000, 1000000 or 1000000000 and casts the quotient to int before appending "KB", "MB" or "GB". The count is probably a long, so the division is already integer division and already truncates, which is what the comment asks for. That makes the (int) cast redundant in the KB and MB branches. In the GB branch the cast can do real harm: once the quotient goes past int.MaxValue it wraps to a meaningless number. Dropping the casts and appending the quotient directly keeps the values exact.

Before doing this I need to confirm that count really is an integer type. If it were float or double, the cast would be what does the truncation, and removing it would print fractions. Callers see no other change.

A test should pin 999 to "999b", 1500 to "1KB" and 2,500,000 to "2MB", plus a count near long.MaxValue that must give the full GB quotient.